The shared SQL prefix constants in the business modules are misleadingly named. The article module's constant and the girl module's constant are called "Columns", but each holds a whole SELECT clause with its FROM part, and in the girl module also a LEFT JOIN. Readers tend to assume these are bare column lists and splice them in wrongly. The names should say that each one is a ready-made select prefix. Query text and behaviour must stay exactly as they are.

In the article module, ArticleColumns holds "SELECT ArticleID, ArticleType, ArticleTitle, ArticleContent, CreateDate FROM Article " with a trailing space. GetArticleList, the paged list method and GetNewsDetail each append a WHERE clause to it. GirlColumns in the girl module is the same kind of thing. It is a SELECT with COUNT(GirlVote.VoteID) AS VoteNum, FROM Girl and a LEFT JOIN on GirlVote. GetGirl, GetGirlListOrderID, GetGirlListVoteNum and GetGirlListVoteNumSkip build on it. So "Columns" describes both constants badly, because each is the head of a statement, FROM and join included. Someone could easily write "SELECT " + ArticleColumns, or add their own FROM after it. I am renaming both to ArticleSelect and GirlSelect so they read the same way. GroupByVoteNum already describes what it holds, so I leave it alone.

This is a rename only. Every string literal stays byte-for-byte the same, including the trailing spaces the concatenations depend on and the parameter ordering of @p0, @p1 and @p2. Both constants are private, so every use sits in its own class, and I need to change every use there or the build breaks. Nothing outside these classes can reference them. I'm not moving the SQL into a shared helper or changing the query shapes, since that goes beyond the naming problem. The existing query tests should pass unchanged, because the generated SQL and the results are identical. If no such tests exist, a compile check is enough.